In SydevanVariables, two methods use a local named `var`: the out variable in the merge loop and the dictionary in the implicit conversion to Dictionary<string, string>. Code like `var[el.Name]` reads badly and is confusing to maintain. Give these locals clear names without changing behaviour.

The merge loop calls TryGetByKey(x.Name, out var var) and then sets var.Value. The implicit operator to Dictionary<string, string> declares `Dictionary<string, string> var` and indexes into it. This compiles because `var` is only a contextual keyword in C#. But a local called `var` next to real `var` declarations, like `out var` and `foreach (var el in input)`, makes every read slower and invites mistakes. I'll rename the out variable to `existing`, since it is the matched entry whose Value gets overwritten. I'll rename the dictionary to `result`, since it is what the operator returns.

This is a pure rename, so behaviour must not move. A match still copies only Value. A miss still calls Add. A duplicate Name keeps its last value through indexer assignment, and a null Name still throws ArgumentNullException. The existing comments already describe these cases and stay accurate. No other code should need changes because both are method locals. Existing tests of the merge and the conversion should pass unchanged.